When the battle ends, the server waits for every client to acknowledge the pre-fix result, and each client waits too. If one acknowledgement never arrives, the wait never ends. Past 15 seconds it only logs an error, over and over, so the result is never fixed. After the timeout it should log and go on.

The server loop in BattleIsOverUseCase polls serverIsResultReceived every 10 ms. Once Time.time minus timestamp exceeds 15f, it builds a string listing the clients still missing and logs "onPreFixResultInfo server timeout". Then it loops again. So after the 15 seconds it logs on every pass and never leaves. The client-side wait has the same shape. It logs "onPreFixResultInfo client timeout" and keeps spinning. A single lost ack from a client that is still connected stalls the result for everyone.

The smallest fix is to break out right after each timeout log. The log stays as the diagnostic, and execution falls through to whatever already follows the wait. With the break there, the server logs its missing-client list once and the client logs its timeout once. I'll update the loop comment to say the result gets fixed without the missing acks. The code after each loop probably assumes every ack arrived, so it needs a check that it copes with partial data. A test should have one client withhold its ack, then assert that the wait returns shortly after 15 seconds and the error is logged once.